The save/load test reaches into the Save Load panel, grabs Slot 1's RawImage, and waits for its thumbnail texture before loading. That couples the test to thumbnail timing and UI internals. The test should just open Load, pick the slot, confirm, and check restored props.

Right now the test saves to slot 1, clears the stage, and asserts that the portrait thumbnail file from TimelineStage.GetPortraitThumbnailPath exists. It then clicks Load, looks up the RawImage under Slot 1 with Host.FindPath, and calls RunUntil to wait for the texture before it clicks the slot and confirms. The test is really about whether the prop states come back. The wait makes it depend on asynchronous thumbnail loading and on the exact child path of the slot image. If the image never gets a texture, the test probably hangs or times out for a reason unrelated to loading.

I'll fold Load, the slot click, the confirm, and the "wait 30" into one Script call. The file-existence assertion still covers that a thumbnail is written. The test should still pin down that the propStates count matches props and that AssertSceneShown passes. The thumbnail display, if it matters, deserves its own focused test.